Two operator controls misbehave. In a drive cycle, each waypoint row's load and throttle should be sent when that row's time is reached, the final row included, and then the cycle should end. Today the advance works out of step with the rows, and the start of a cycle sends row 1's load but not its throttle unless auto-throttle is on. In the analog output dialog, the selected channel should default to output 1, and PRESET should put that output's configured preset in as the new set point. At present PRESET does nothing. Both problems send wrong values to the rig.

In the drive tick, when DrvT reaches DrvTime(DrvI + 1), the code writes the load, throttle and display fields for DrvI and only then increments DrvI. The time check looks at the next row, but the values come from the current one. Every row's values therefore go out one crossing late, and the last row's load and throttle are probably never applied before the DrvT > DrvT1 check ends or repeats the cycle. The start block also has a gap. It sends "O0" when CBAT is checked and nothing otherwise. Row 1's throttle never goes out at start in manual throttle mode, although its load does.

The fix for the tick is to move DrvI += 1 ahead of the writes, so the row whose time was just reached is the row that gets applied. I prefer that to indexing DrvI + 1 inside the block, because every later use of DrvI, including the display fields, then refers to the same row. In the start block I add an Else branch that sends "TM" with DrvTtl(1), trimmed. The comment about repeat also needs updating: rerunning the start block now resends row 1's load and throttle, not only the first load.

On the analog side, AOC is never initialised at load, so the dialog probably opens on channel 0 while the AnaOut configuration is 1-based. I set AOC = 1 next to Mch = 1 in the load routine. FAO's BPreTtl button has no handler. I add a PreAO event to FAO, raise it from the button's click, and handle it in DM6. The handler copies AOPre(AOC) into both TBA and TrkAna and then calls AOspnew. That reuses the existing set-point path instead of writing AOSP directly, so the mode-dependent handling, such as the clamp that turns 150 into 100, stays in one place.

Edge cases: a drive file ending at a zero row has to send that row's "M0,P0" and then close the dialog and clear DrvOn. A preset outside the trackbar's range would throw when assigned to TrkAna.Value, so that is worth a look, although normal presets fit.

The drive test writes a five-row file and fakes elapsed time by setting DrvT0 back k seconds. Each call to drive must produce exactly that row's SC string, for example "M100,P200" first and "M0,P0" last, and afterwards the form must be hidden with DrvOn false. The analog test should stop reading AOC and fix it at 1. It asserts the channel label reads "ANALOG OUTPUT CHANNEL: 1". It then checks that a manual 40 plus SET gives "O40" on the next main tick, and that PRESET with a preset of 25 moves the trackbar to 25 and gives "O25". Finally it clears the mode, coefficient, gain and preset arrays for that channel so other tests start clean.